Replacing the host's equipped pet spells from a list sent by the server is only possible from the network handler today. That handler reaches into the spell shelf by hand: it unequips pet spells, clears the pet slot cache, equips each spell and rebuilds. The player side already has a single shelf call for this. The pet side should have the same kind of call, so the reset-then-equip rules live in one place.

Today EquipPlayerSpells loops over _spells and resets Slot and EquipType on every spell whose EquipType is Player. Then it clears the player slots, equips the list and rebuilds. The network handler does the pet version of this by itself. It walks GetSpellIDs, checks for SpellEquipType.Pet and resets those spells, then calls ClearPetSlots, EquipPetSpell with (SpellSlotType)(i + 1), and RebuildPetSlots. These are two copies of the same unequip loop, one inside the shelf and one outside it. I'll give the pet side its own shelf method that mirrors the player one, and I'll move the unequip loop into a private helper that takes the equip type, so both methods share it.

Spell i still goes to slot i + 1, so the first spell uses slot value 1. A null or empty list should only unequip and rebuild. The handler already skips empty lists, so that behaviour stays as it is at that call site. The handler then calls the new method, and I'll keep the slot comment there. A test should check three things after an equip: old pet spells are reset, player-equipped spells are left alone, and each listed id sits in slot index + 1.